The report part of the web service no longer builds against the current shared libraries. Members it relies on have been renamed: the "no data source" value of the report data source enum and the database value of the report task store type now go by different names. The table-span lookup has also dropped its trailing argument. The report service, which handles report generation, signed-PDF lookup and creation of signed report tasks, needs to compile and behave as before. Signed reports already stored in the database must still be found, and passport reports must still carry no data source.

Right now the report service sets its report data source to ReportDataSourceEnum.None in two places. One is when building a report, where it stays that way for passport reports and otherwise comes from the equipment type. The other is before the archive-type switch. Signed PDFs are looked up and created with ReportTaskStoreTypeEnum.Db, including the integer StoreType written to the new task record. Tables with an empty span get their span from GetTableSpan(equipSettings, table, null). After the shared API was updated, none of these names or signatures line up any more, so the service fails to compile.

The fix is to follow the new names rather than add local aliases or shims. ReportDataSourceEnum.Unknown takes the place of None, ReportTaskStoreTypeEnum.Database takes the place of Db, and GetTableSpan is called with just the settings and the table. The sibling services are being adapted the same way: PollDataSourceEnum.Unknown, ErrorEnum.Ok, SortType.Asc, MeasureUnitTypeEnum.DateTime, and the two-argument GetTableSpan in the model builder. Keeping one vocabulary across the service matters more than the small edit count. Wrapping the old names would only hide the drift. I'm not touching the report logic itself. The passport branch and the FileFormatEnum.SignPdf and ReportTaskErrorEnum.None values stay as they are.

What worries me is data and meaning, not syntax. StoreType is stored as an int cast, so I still need to check that Database has the same numeric value that Db had. If it doesn't, FindReportFileInDb would miss every signed PDF already stored, and new tasks would be written under a different code. In the same way, I need to confirm that Unknown means what None meant to whatever consumes the report source. Any comparison elsewhere against the old "none" value has to match. I also need to confirm that the two-argument GetTableSpan resolves the span the same way as the old call that passed null.

Tests should pin down a few things. A passport report should end up with ReportDataSourceEnum.Unknown. A signed PDF that is already stored should still be found through the database store type. A newly created signing task should persist the expected StoreType integer. A table with an empty span should get the same contract time as before.